The PMDG event-mapping and CDU screen-copy code is cluttered with casts that probably do nothing. Event enums are cast explicitly to Enum before being mapped to sim events. Each CDU cell symbol is cast to ushort, and a comment warns that values above 65535 would wrap. If the symbol types already line up, that comment is misleading and the casts are noise. I want these paths, and the similar ones elsewhere in the connector, read plainly without redundant conversions or stale warnings. Behaviour must stay the same: the same "#n" event names and the same symbols on screen.

Right now the NG3 and 777 MSFS registration loops build a "#n" client event name from the numeric enum value, then call MapClientEventToSimEvent with the event explicitly cast to Enum. Any C# enum value converts implicitly to System.Enum, so that cast adds nothing if the parameter is typed as Enum. That is probably the case, since the other connector paths already pass the bare enum value. I'm leaving the name formatting alone: (uint) on the NG3 path and (int) on the 777 path, with the comment noting they agree for non-negative values.

The CDU copy loops for CDUL and CDUR write each cell's Color, Flags and Symbol into the local screen objects, with Symbol wrapped in (ushort) and a comment about wrap-around. I'm dropping the cast and that comment, and the same cleanup applies to the 777 CDUs and the CRJ CDUs, while the MaddogX data reads drop a redundant (object[]) cast on dwData instead. This only compiles if the incoming Symbol converts implicitly to the destination type. So I need to confirm the field types in the PMDG screen structs and the local cell class before relying on it. If the source really is wider than ushort, removing the cast turns a silent truncation into a compile error rather than a behaviour change, which is acceptable. But then the right fix is to align the types, not to keep a hidden narrowing. The Powered flag still gets copied after the cells in each case; I'm not changing that ordering.

I'm not adding a helper or reshaping the loops. The goal is readability with no change in output, and fewer moving parts makes that easier to check. To verify, the project should build cleanly. A test should pin down that registration still produces "#<value>" names for every enum member. It should also check that a CDU screen with known symbol, color and flag values, including a symbol near the top of the ushort range, is copied to CDUL and CDUR cell for cell, with IsPowered matching Powered.